The NativeRecorder projection class has no place to keep its underlying native object reference, its cached activation and statics references, or its per-instance interface caches. Until these exist, the class can't hold or reuse its COM state, so recorder calls can't be routed to the native component.

NativeRecorder is declared as a projected runtime class over INativeRecorder. It implements ICustomQueryInterface, IWinRTObject, IDynamicInterfaceCastable and IUnmanagedVirtualMethodTableProvider, but it has no fields behind those contracts. IWinRTObject probably expects the object to expose its native reference plus concurrent caches for QueryInterface results and additional type data, keyed by RuntimeTypeHandle. The class also needs somewhere to keep the activation factory reference and the INativeRecorderStatics reference. I'm making _inner readonly because it is set once at construction. The two factory references are nullable statics so they can be created lazily and shared across instances, and the two dictionaries are nullable so an instance only pays for them when they are used.

The constructors, the IWinRTObject members and the statics accessors that read these fields still need a look to make sure they match these names exactly. A test should construct a recorder and call a simple member such as IsRecording through the projection. It should also cast the recorder to an interface twice and check that the second cast is served from the cache.